The product name and its lowercase form, which go into support addresses, subjects and error messages, are read from several unrelated holders across the forms. The feature-request form reads them from `ns1.Class27`, and other forms use yet other classes. A rename or rebranding then means hunting through each form, and one missed spot sends mail to the wrong address or shows the wrong name. All of these forms should read the product name from one shared place. The addresses and text users see should stay exactly as they are.

The feature-request form builds every product-dependent string from `ns1.Class27.MAINPRODUCTLNAME` and `ns1.Class27.MAINPRODUCTNAME`. That covers:
- the fallback sender "noreply@…com" when the email box is empty,
- the "support@…com" recipient,
- the subject, which is the product name followed by the translated "Feature Request",
- the SMTP credential user name,
- the support address quoted in the failure MessageBox.

The holder's name is unclear and says nothing about its role. The support and error-report forms each draw the same two values from their own sources (`CADEARTH91.M`, `Assets`). That spread is the whole problem: several copies of one fact.

I am pointing all of these forms at a single `c_Constants` holder instead of leaving the values where they are. The alternative the code suggests, picking one of the existing holders and routing everyone through it, would keep a confusingly named class as the source of truth. The support form also needs `_InfoTitle` from the same place, so the shared holder must carry that value too, not just the two names. I'm not changing any of the string concatenation. The "noreply@", "support@" and ".com" pieces stay as they are, so the resulting addresses only change if the constant's value itself differs from the old one. I still need to confirm the new holder's values match what `ns1.Class27` returned.

In this form, five places need the swap: the fallback sender, `To`, `Subject`, the `NetworkCredential` user and the catch-block message. Missing one would quietly send mail to a different address than the error text tells the user to contact. The `DevComponents.DotNetBar.Controls` using appears unneeded here. Before dropping it, I need to check that no control type from that namespace is referenced elsewhere in this partial class, including its designer half. `DevComponents.DotNetBar` itself stays. I'll also search the project for leftover `ns1.Class27`, `CADEARTH91.M` and `Assets` uses of these members. If nothing else needs them, those members can go later.

A test should check these three behaviours:
- With an empty email box, the sender is "noreply@" plus the lowercase name plus ".com".
- The recipient and credential user are both "support@" plus the same name plus ".com", and the subject starts with the product name and a space.
- The failure message quotes that same support address.

Comparing against the values the old holder produced would catch any accidental rebranding.